Listing a father article on Amazon already has tests for the plain case, where the category's color field takes any value. None covers a category that limits color_name to a fixed list such as Red and Blue while the children carry other values such as rot and blau. In that case the user should be asked once to map the children's values to accepted Amazon values, and the children should then be listed with the mapped values. I want a test that pins this flow down so it cannot regress silently.

The test fixture builds the category template in Vorlage as a DataTable written out as XML with its schema. Every color_name row has an empty GueltigeWerte column, so as far as the fixture goes the category accepts any color. Vater(mitGroesse) wraps that template in a fake database. It has father 7 with children 8 (rot) and 9 (blau), and the themes Color, Size and SizeColor. The existing father-article test checks that items 42 and 43 get color_name rot and blau. No fixture yet describes a category with a restricted value list, so the path where child values are not on that list is never exercised.

To reach that path I need the template to carry valid values for color_name. I plan to give Vorlage an optional farben parameter that goes into the GueltigeWerte cell of the color_name row, and to pass it through an optional farben parameter on Vater. Both default to an empty string, which is exactly what the fixture produces today, so the existing tests keep their data unchanged. This is better than copying the template builder for one scenario, because the father and child setup stays in one place.

The new test wraps Vater(false, "Red;Blue") in its own handler that answers the mapping-related queries first. The variation lookup on pf_amazon_variationen returns Color with item id color_name. Inserts into pf_amazon_mapping_variationswerte return a key. Lookups on that table, both the filtered SELECT * and the schema-only SELECT TOP 0, return an empty table with the expected columns. A row is added only when the @cWawiWert parameter is present and already sits in a local gemappt dictionary. The TryGetValue guard matters because the schema query has no such parameter. The dictionary stands in for persistence, so a lookup after the dialog sees the stored mapping. I am inferring the exact queries the listing code issues from its behaviour, so I still need to check them against the production code before relying on these prefixes.

The dialog handler uses LagerEinsprungTests.SchliesseDialoge. When MinimalWawiToAmazonValueForm opens, it reads the first cell of each row of dataGridViewWerte to record which values are offered. It enters Red and Blue in the second column, records rot→Red and blau→Blue in gemappt, and then every dialog is closed through buttonOk.

The assertions pin down three things. First, the exact dialog sequence: AmazonListingFirstUserinputForm, then AmazonListingBasisForm, then the value-mapping form, and no extra prompts. Second, that the offered values are rot and blau in that order, meaning only the children's unaccepted values are listed. Third, that items 42 and 43 end up with color_name Red and Blue and not the raw German values.

One edge case remains. With the default empty farben, the listing code probably treats the field as unrestricted and never opens the mapping form, which the existing test relies on. Keeping the default empty keeps that test a guard for the unrestricted case. Apart from these fixture changes and the new test, nothing else in the project needs to change.